When a hero is dropped onto a party frame that already has all five members, the frame's membership correctly stays unchanged. However, the party's stat totals still change as if the hero had joined. A refused drop should leave both the roster and the displayed totals exactly as they were.

In PartyHeroDrugDrop, the drop handler has an "if frame numbers" block that guards the DB-side add. Inside it, the hero id goes into PartyListCreate.PartyInHeros. Below that block, the same id is pushed into PartyMembers without any check, and GuildCheck (1) then runs. So on a full frame the member list stays 1,2,3,4,5, but PartyMembers picks up a sixth id. Whatever sums the status from PartyMembers probably counts that hero, and the Atk label drifts. I'll move the PartyMembers.Add into the frame-count branch, so both collections change together or not at all. Filtering later in the totals code would only hide the mismatch.

For the test, I'll seed six heroes and a party 0 already holding 1 through 5, then record the Atk label and drag hero 6 onto frame 0. After the drop, members must still read "1,2,3,4,5" and the Atk text after its prefix must match the opening value. I compare with Substring(2) so only the number after "A:" is checked.